If a stored procedure call fails in the customer phone data methods, the SQL connection (and, for the read method, the data reader) is never closed, because the exception skips the close calls. Repeated failures can exhaust the connection pool. Connections and readers should always be released, whether the database call succeeds or throws.

There are two methods here. One runs a stored procedure with ExecuteNonQuery and returns NumAffected. The other opens a SqlDataReader, reads only the first row into a phone object and then returns it. Both call con.Open, do their work, and call Close afterwards in straight-line code. If Open, ExecuteNonQuery, ExecuteReader or one of the Convert calls during the row read throws, control leaves the method before Close runs, and the connection stays open.

I am wrapping each body in try/finally so the closes always run. In the non-query method I declare NumAffected before the try and assign it inside, so the return stays after the block. In the reader method, rdr is declared as null before the try, and the finally only closes it if it was created, because Open or ExecuteReader may fail first. It then closes con. A using block would be tidier, but try/finally keeps the existing con and cmd variables and their structure. A test should make the procedure call or a column conversion throw and check that the exception still reaches the caller with the connection closed.